The GDocument source file has collected a lot of using directives it no longer needs, which clutters it and creates IDE warnings. It also needs an unambiguous reference to ScreenTagItem. I want the imports trimmed to what the class actually uses, with the build and runtime behaviour left unchanged.

GDocument currently imports many namespaces that its code probably no longer touches: Kernel.Database, Editors.Extensions, several ConfigSuite ones (ServiceManager, UserManager, Graphics.Export, Commands, Mediators), Kernel.TagConfigurator.Commons.Mediator, Graphics.Forms and Kernel.Databus. Nearby Graphics files need the same cleanup. Using directives in C# are file-scoped, so the other partial parts of GDocument keep their own imports. Removing these should change nothing at runtime. A full build is still the real check that each one was unused.

ScreenTagItem is the more delicate part. The file imports both Kernel.Tag and Graphics.Objects.Properties, and it probably needs to state clearly that it means Graphics.Objects.Properties.ScreenTagItem. Dropping one of those namespaces isn't an option because the file uses other types from both. Qualifying every use of ScreenTagItem would be noisy. A file-level alias pins the meaning in one place, and another file needs the same alias. The thing to verify is that the project compiles with no new errors or ambiguity warnings. I also need to confirm ScreenTagItem resolves to the Properties type wherever GDocument serializes it with XmlSerialization, so saved documents load exactly as before.